The older system toolbar code (133 SystemToolbar and SettingButtonContainer) refers to configuration tabs as `None`, `Archive` and `General`, but the current `ConfigurationTabs` contract has none of these names, so those callers do not build. The contract should accept these older names as well.

`ConfigurationTabs` currently starts at `Devices = 1`. Its values are powers of two up to `ClientSettings = 128`, and the doc comment says zero is deliberately undefined, so an empty combination has no named value. The enum already carries some older-contract aliases, such as `Journal = SystemJournal`, for 133 SystemPageToolbar and 046 TopPanelExtender. The older system toolbar uses three more names: `None` for the empty set, `Archive` where the enum has `Archives`, and `General` for what is probably `Options`. I will follow the existing pattern and add them as aliases. Renaming the members would break the callers that use the current names. I will also rewrite the doc comment so it says zero is now the empty combination.

Adding a zero member has side effects. A zero value, or the empty combination, will now format as "None" instead of "0", and `HasFlag(None)` is always true. With aliases, `GetValues` returns duplicate values, and `ToString` on an aliased value may print either name, so anything that round-trips names still needs a look. Tests should check that `None` is 0, `Archive` equals `Archives`, and `General` equals `Options`. The layout enum needs the same treatment: 133 SystemToolbar also expects `CENTER_Y`, mapped to `VerticalCenter`.